Two things break outside a German, ASCII-only setup. INI section names with umlauts or other non-ASCII characters come back garbled. Granting write access to a file fails on non-German Windows because the "Everyone" group is given by its German name. Both should work on any system language.

The section-name reader copies the raw buffer from pReturn into byReturn and decodes it with Encoding.ASCII before splitting on '\0'. ASCII turns every byte above 127 into '?', so a section such as one holding "Größe" can no longer be matched or read back. The buffer probably comes from the ANSI variant of the profile API, so it should be decoded with Encoding.Default, the system's default code page. On .NET Core that default is UTF-8, which still needs a look if the project targets it. The split on '\0' and the removal of empty entries stay the same.

The FileSystemAccessRule is built from the account name "Jeder". That name only resolves on German Windows and throws elsewhere. Building it from the well-known WorldSid avoids the name lookup, and the same rights and Allow type stay in place. Tests should check that a non-ASCII section name survives the round trip, and that adding the rule works under a non-German UI language.